Several helpers in the central base class take flags that every caller passes the same way. These are the "active only" switch on the key and field look-ups, the blank-entry and descending switches on the field list, the read-only and preset options on the record editor, and the edit and modal options on sticky notes. Each adds a branch that never runs, and readers have to trace it to learn that. Each helper should just do what its callers already ask for: look-ups over all rows, plain ascending lists, an editable modal editor and note, and nothing preset.

Today `ReadKeyByNavigatorValue` and `ReadFieldValueByKey` add `mData.FILTER_ACTIVE` to their WHERE clause when `activeOnly` is true. `ReadFieldList` can put an empty string at the front of the list and can add DESC to the ORDER BY. The record editor can disable `page._cFlds` and preset one field on a new record. The sticky note dialog can make its text box read-only, can skip the save on OK, and can open modeless with `Show` in place of `ShowDialog`. Every caller but one passes these flags the same way, so half of each branch is dead code.

The one caller that differs is the colour lookup, which passes true to `ReadKeyByNavigatorValue` when it finds a setting key. I plan to switch it to false, like its sibling call that already passes false to `ReadFieldValueByKey`. After that both look-ups run over all rows. `ReadKeyByNavigatorValue` keeps its ORDER BY IsDeleted, so a row that is not deleted probably still wins when both kinds share a navigator value. A colour setting whose row is deleted or inactive may now be found where before it was not, and that needs a look before I go ahead. This is the one place the cleanup changes what a user could see.

I could delete the parameters outright, but that touches every call site at once. For now I keep the signatures: the look-ups keep `activeOnly`, and `ReadFieldList` keeps `addBlankEntry` and `sortDescending`. The bodies simply stop reading them. A comment on the class says that the shared flags are taken as callers pass them, so an unused parameter does not look like a bug. The same reasoning covers a few nearby places. `ChildTablesUpdateParentID` only needs the all-records UPDATE, so the single-record subquery and its `@p0` argument go. The empty-row append in the table reader goes. The combo's RightToLeft setting goes too, since `leftAlign` is passed alike as well.

For the edge cases: `ReadFieldList` no longer adds a blank first item. The combo-fill code adds "" itself under its own condition, so I need to check that no caller relied on the list carrying a blank of its own. Otherwise an index could shift by one. The sort is now always ascending on `sortOrder`, or on `fieldName` when `sortOrder` is empty. In the note dialog, OK now always writes `Note_Text` and calls `SaveDataRow`, clearing `isAdd` when the save reports more than zero rows. Since the dialog is always modal, I dispose it right after `ShowDialog` returns, which the modeless path never did.

The record editor opens `fPage` with its fields enabled, as the control's default state implies. It no longer calls `SetFieldValue` for a preset, even on a new record. The `readOnly`, `presetField` and `presetValue` arguments may still sit in that signature. I should confirm no caller passes a non-empty preset, or that value would now be dropped without any warning.

A test should check that both look-ups return a key or value for a row the active filter would have hidden, and that `ReadFieldList` returns distinct values in ascending order with no leading blank. It should also check that a colour setting still resolves for an active row, and that the child-table update fills the parent navigator value for every matched row.